The helpers in DateTimeArithmetic use single-letter parameter names. Fix takes `a`, and DateAdd takes `a`, `b` and `d`. Someone reading DateAdd or calling it cannot tell which argument is the interval, which is the amount and which is the date without tracing the body. Tooltips and named arguments say nothing useful either. The parameters should get descriptive names that state their roles, in line with the clearer names now used in the drag and network helpers. Behaviour must stay exactly as it is.

Fix truncates a double toward zero. It floors non-negative values and negates the floor of the negated value for negative ones. DateAdd truncates its amount with Fix, rounds it and converts it in a checked cast to int. It then defaults the result to adding that many days, and switches on the interval. Year and Month go through CurrentCalendar, Quarter adds three times the months, DayOfYear, Day and Weekday add days, WeekOfYear adds seven times the days, and Hour, Minute and Second add their units. The logic is fine, but the names `a`, `b` and `d` hide all of it, and `a` means something different in each of the two methods.

I'm renaming only. In DateAdd the parameters become `interval`, `number` and `date`, matching the order and meaning of the familiar VB DateAdd. Fix's argument becomes `number` as well, so the value flows under one name from DateAdd into Fix. Local names like `value` and `result` already read well, so I'm leaving them alone. I considered restructuring the switch, for example dropping the redundant default AddDays that Day and friends recompute, but that mixes a behaviour-adjacent edit into a readability pass, so I'm not doing it here.

Because the parameters are positional and the class is internal, callers shouldn't break. It is still worth a quick search for any named-argument calls like `a:` or `d:` against DateAdd, because those would fail to compile after the rename. Nothing else needs to change. Any existing tests of DateAdd should pass untouched. Useful ones would pin negative fractional amounts truncating toward zero through Fix, and the Quarter and WeekOfYear multipliers, to show the rename altered nothing.